The save and delete methods for doors and the other key-management records report success even when the database rejects the operation. For example, a duplicate-key write still returns true. Callers should get false whenever the store reports an error, so they can stop or react without having to inspect LastError separately.

The door's write method calls mongoDb.SchreibeKeyTuer and then returns true without any condition. Its comment says true only means the write was issued, and any failure is visible only in LastError. The delete path has the same gap. It calls mongoDb.LoescheKeyTuer and then moves straight on to DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. If the document delete fails, it still goes on to remove the assignments. The error handler that is hooked to ErrorFired already fills LastError, so I can check LastError.FehlerCode != 0 right after each store call. I do not need to change the Mongo layer's signatures.

In the write path, returning LastError.FehlerCode == 0 gives the return value its real meaning. In the delete path, I return false before the assignment cleanup runs. That way, a failed delete no longer takes the door's assignments with it. This check only works if LastError is reset before each store call, and that still needs checking. The same pattern has to go into Liegenschaft, Anlage, Person, Zylinder, Lageplan, Schlüssel, Schlüsselkasten and User. The User code also attaches the handler to mongoUser twice instead of to mongoUserGroup, and that should be fixed as well. The existing test for a duplicate-key write should now expect false, with code 1025 in LastError.